The client can receive the server's replies for friend actions (adding a friend, accepting or declining a request, deleting a friend, and the friend ticket), but it has no way to send the matching requests. So the friend screens can show results yet cannot start any of these actions. We need client-to-server request messages for those five friend actions, each carrying the id the server expects. They must pack and unpack in a way the game server accepts, so the social features work end to end. Guild, money tree, tech and share-gift requests have the same gap and are being filled alongside.

This file defines the protocol classes for the friend system, all in the GameClient.GameServer namespace. Today it only holds the server-to-client side: M2C_AddNewFriend, M2C_AgreeFriend, M2C_DeleteFriend and the others. Each reply carries a cResult byte, and most also carry a CLIENT_FRIEND_DATA array. Nothing lets the client build the outgoing request that leads to those replies. The cause is simply that the C2M half of each pair was never defined, so the client cannot serialize a request the server would recognise.

I follow the pattern every message here already uses. Each message is its own ProtocolBase subclass and sets its ID in the constructor. PackMembers and UnpackMembers call the base first and then handle their own fields in a fixed order. One generic "friend action" message with an action code might look smaller, but the protocol dispatches on ProtocolID, one ID per message. The reply side is already split per action, so a single combined request would break that symmetry and would probably not match how the server routes requests. So I add C2M_AddNewFriend, C2M_AgreeFriend, C2M_NoAgreeFriend, C2M_DeleteFriend and C2M_FriendTicket. Each sits directly before its M2C counterpart, which keeps each request/reply pair easy to find.

The payloads are tiny. Each request carries a single long, written with Pack_int64 and read back with Get_int64, and it goes after the base members. For adding a friend the field is lInviteID. For agree, decline, delete and ticket it is lFAid. That difference is deliberate. Adding a friend probably names the player being invited, while the other four probably refer to an existing friend or friend-application record. I should confirm with the server definitions that these really are 64-bit values in this order. A width mismatch would silently shift every later byte on the server side.

The constructors use ProtocolID.C2M_AddNewFriend, C2M_AgreeFriend, C2M_NoAgreeFriend, C2M_DeleteFriend and C2M_FriendTicket. These enum members must exist, with values that match the server's numbering. I still need to check the ProtocolID definition and add any that are missing. The same applies to the companion work in the other protocol files. There the guild, guild battle, money tree, guild tech, line/twitter share gift and link box requests get C2M classes too. Some of them have no payload, so they only call the base pack and unpack. DB_GUILD_DATA also gains pBulletinBoard and pRecruitBoard strings, and M2C_GetGuildList gains a guildList array. Any call sites that build the friend requests, such as UI handlers sending through the network layer, probably need wiring to the new classes. That is separate from defining them.

As for edge cases, there is no string or array in these requests, so I don't have to worry about empty-string defaults or null arrays. The long fields default to zero. Sending a request without setting the id would send zero, and the server would presumably reject it through cResult. I'm not adding DefaultToString or parse helpers here. I should check whether the logging or debug tooling expects them for C2M messages, though the payload-free requests in the other files suggest the minimal form is enough.

A test should construct each new request and check that ID matches the right ProtocolID. It should set the id field to a large value that needs the full 64 bits, pack it, unpack it into a fresh instance, and confirm the value survives. It should also check that the packed body after the base header is exactly one int64. That pins down the wire layout the server expects, and it catches a narrowed integer type.